SetValue ignores its key argument: when the web service settings file is empty, it writes the one value under the IP, Port and TcpPort entries alike. It should store the value only under the key the caller gives. Rewriting the file also breaks when it holds fewer than two lines.

Today SetValue checks whether the web service config file is empty through PropertiesFileEmpty(Constants.WebServiceConfigName). If it is, it calls GetProperties three times, once each for "WebService.IP", "WebService.Port" and "WebService.TcpPort", all with the same value, and never uses its key parameter. The result is a port number sitting in the IP slot, or the reverse, depending on which setting the caller meant. The fix is to call GetProperties(key, value) once and leave the three-key behaviour out entirely. I keep the empty-file guard as it is and update the comment to match. Callers that probably relied on one call seeding all three keys now need one call per key, and that still needs a look.

In the rewrite code further down, the file is truncated and then a loop writes arr[0] and arr[1]. If arr has fewer than two entries, the loop indexes past the end. Bounding it at Math.Min(2, arr.Length) keeps the existing two-line cap and stops the out-of-range access. Tests should cover two cases: a single SetValue call against an empty file writes only the given key, and the rewrite path succeeds when arr has zero or one element.